In the chart wizard's legend settings, the check that disables series-name editing for pie charts compares the chart type against hard-coded integers (310 and 320). Those magic numbers can silently drift from the real chart type definitions. The check should follow the actual 2D and 3D pie chart types, so the legend page stays correct if the values change.

Today LoadDefaultLegendProp casts Chart.ChartType to int and compares it with two local constants, 310 for 2D pie and 320 for 3D pie, which the comment admits are just "the integer values of Chart.ChartType". When the chart type matches one of them, lbDataSeriesText and txtDataSeriesText are disabled. Any renumbering of the enum would quietly break this. I want to drop the constants and compare the ChartType value directly against ChartType.Pie2D and ChartType.Pie3D. I still need to confirm those members exist with those names and that their underlying values are 310 and 320, so behaviour stays the same. That is better than moving the constants somewhere shared, because the enum is already the source of truth. The file probably needs the namespace that declares ChartType, and I should look for the same magic numbers in other designer code.

A test should load the legend page for a 2D pie chart, a 3D pie chart and a non-pie chart. For both pie types the series name list and text box should be disabled. For the non-pie chart they should still follow the existing rule that depends on whether any series exists.